The scene-building code marks prefab assets through a local wrapper in Scenes that only forwards to Engine.Prefab and hands the object back. Two ways of marking a prefab is one too many. The code also keeps a name-keyed dictionary of built cars that every car build writes to, with no apparent use. Scene construction should mark prefabs in one way only, straight through the engine, and carry no leftover state. The built scenes must not change: the same objects are marked as prefabs and land in the same fields.

Today Scenes.Prefab takes a built GameObject, calls Engine.Prefab on it and returns the same object. Every prefab in the scene setup goes through it: the car root, each car's smoke object, the rim asset, the crash effects, the player info, the menu's music object and, in the other partial file, the city's cash item. The wrapper exists only because the call sites need the object back in one expression, as in car.smoke = Prefab(Obj(...)). It has no other logic, so it is a second name for the same step.

If Engine.Prefab itself returns the object it was given, the wrapper is redundant. The fix is to call Engine.Prefab at every site and delete the wrapper. I could keep the wrapper as a thin convenience, but then the scene code would have two ways to say the same thing, and readers would have to check that they match. The call sites rely on getting the object back, so before I switch them I need to confirm that Engine.Prefab returns its argument, or make it do so. Returning a different object would quietly break each of those fields.

The static cars dictionary is separate leftover state. The car builder stores root under name and then returns the prefab, but I expect nothing reads the dictionary. I still need to search both partial files and the rest of the project to be sure. If nothing reads it, I remove the dictionary and its write. That also makes the System.Collections.Generic import unused in this file. One more point in favour: because the dictionary is static, building the scenes a second time would overwrite its entries and keep old objects alive, and that goes away too.

The other partial file calls Prefab(CashItem(...)) for the city items. It has to move to Engine.Prefab in the same change, or the build fails once the wrapper is gone. The order of calls stays the same at every site: for the smoke and the music, Obj still creates the object inactive, the object is marked as a prefab, and only then are components such as ParticleSystem, AudioSource and random_song added, or the tag set. A test should build the scenes and check that car.smoke, rim_asset, crash_fx, player_info, menu.music and the city items all hold objects that are registered as prefabs. It should also check that these are the same objects that were built, and that each Cars() entry is still a prefab root.